On a case-sensitive file system, the check for whether an application folder contains CUI/CUIX menu files misses the usual lowercase files such as DemoPlan_24_00_x64.cuix. The app is then treated as having no menu. It should detect those menus there too, without changing behaviour on Windows.

For each folder name in tmpAppFolder, the code combines it with txt_ProgramPath.Text. If that directory exists, it calls GetFiles at top level only with the pattern "*.CUI*". When anything matches, it sets tmpMenu and exits the loop. On Windows the pattern match ignores case, so this works. Under Mono on a case-sensitive file system, the uppercase pattern never matches lowercase .cui or .cuix files. tmpMenu stays False, and the row probably loses its menu handling, even though the folder plainly has menus.

The smallest fix is to lowercase the pattern to "*.cui*", which matches how the menu files are actually named. Windows behaviour stays the same. An uppercase .CUIX on a case-sensitive system would still be missed. Enumerating every file and comparing extensions without regard to case would be more robust, but it is a bigger change for a case that is rare in practice. Other places probably use the same uppercase pattern, for example where the menus are actually loaded, and they still need a look. A test should install into a folder holding lowercase .cuix and .cui files and assert that the expected MenuGroups.Load lines come out for AutoCAD and for BricsCAD.